The QuickView code for block-editor messages and for building the control panel is padded with temporaries and split declarations that add nothing. Please tighten it so it reads cleanly, with no change to the messages users see or the panel's buttons.

In the block-editor branch, the code loads QV_BeditLayoutOptionsNotAvailable from Module.Resources into a local string. It then reassigns that string with "\n" appended and passes it to the MdiActiveDocument editor's WriteMessage. The local is used only once, so I can pass the cast resource plus "\n" straight to WriteMessage. I keep the comment, since the message still goes to the MDI active document and not necessarily to the doc tested by IsDocumentInBlockEditor. Later, Border bd is declared on one line and assigned from dict["QVControlPanel"] on the next, and I fold that into one declaration.

Behaviour stays the same. The cast, the concatenation and the order of evaluation are unchanged, and a null bd still fails at bd.Child just as before. The twin QuickView class has the same pattern, as does a redundant (object) cast on GetValue in a property getter, so I tidy those the same way. A test only needs to confirm that the block-editor message text with its trailing newline, and the panel's button order, are unchanged.